Over a long Word session the add-in keeps hold of things that are already gone. Outline views of closed documents stay referenced for the whole session, along with their documents. Disposed task panes stay reachable from the per-document pane map and the shared-pane field, so later show, hide or save calls can still hit a dead pane. Stale entries should be dropped once their document or window is gone.

At present the window-change path calls RemoveOrphanedTaskPanes, and that routine removes any pane whose Window is null from CustomTaskPanes. It leaves _taskPanes and _sharedTaskPane alone, though, so both can keep pointing at a disposed pane, and later show, hide or save calls may reach it. _outlineViews is keyed by Word.Document and nothing ever removes entries, so every closed document's view and the document itself live until Word exits. I plan to clean up in the same places instead of adding new close-event hooks. Right after RemoveOrphanedTaskPanes, I remove every _outlineViews key that is no longer in Application.Documents. Inside the orphan loop, after CustomTaskPanes.Remove, I drop every _taskPanes key whose value is that pane. If the pane is _sharedTaskPane, I null the field and reset _sharedTaskPaneState to Undefined.

Both removal loops take a ToList snapshot before removing, because removing from a dictionary while enumerating it throws. This needs System.Linq. One shared pane can map to several documents, so I remove by value, not by a single key. The Except relies on the COM wrappers comparing equal, and that probably needs checking. Tests should check that closing a document drops its view, and that a disposed shared pane leaves no entry behind and resets the state to Undefined.